Several view models use names that no longer match what they hold. HorasMaquinaViewModel's QuantidadeIndice property is backed by a field named after NumeroLancamento. Its edit constructor calls the incoming record horasMaquinaViewModel, although it is a TBHorasMaquina. The sibling view models have similar copied leftovers. The names should say what each value is, so the code stops misleading anyone who reads or edits it. Behaviour must not change.

In HorasMaquinaViewModel the public QuantidadeIndice property reads and writes a private field called _NumeroLancamentoIndice. That field, like the other picker indices, starts at -1. The name suggests a launch-number index when the field actually holds the quantity picker selection, so anyone tracing the binding has to stop and check. The edit constructor has a similar problem. It takes a TBHorasMaquina but names it horasMaquinaViewModel, then uses it to set _AntigoTBHorasMaquina, build the working copy, and decide Enviado from StatusImage == "sent.png". I will rename the field to _QuantidadeIndice and the parameter to horasMaquina. I will keep the public property name, the -1 default, and the OnPropertyChanged(nameof(QuantidadeIndice)) call exactly as they are, so XAML bindings are unaffected.

The same leftovers exist in related view models. FinalizarHorasMaquinaViewModel has the same field and parameter names, and its stored original is called _AntigoTBHorasMaquina. HorasParadasViewModel and TratosCulturaisViewModel take a parameter named abastecimento. The launcher code names a local variable Realm, which hides the Realm type. I will fix these in the same pass so the naming stays consistent. All of these are private or local renames, so the compiler will catch any reference I miss. No new tests are needed, though existing tests and a manual check of editing a sent record and an unsent one should behave as before.